The configuration editors for batch areas, classes and phases don't reliably list their rows in order of the NO column. The grids should always show entries sorted by NO, including filtered ones, so users find rows where they expect them.

Right now the designer code sets Sort = "NO" on bC_PHASESBindingSource right after pointing it at batchConfigDataSet. But Init then assigns bC_PHASESBindingSource.DataSource = batchConfigDataSet again, after base.Init(node). The sort from the designer probably does not survive that reassignment, or does not apply to the data the editor actually shows. The Filter is already set in Init after the DataSource, which suggests that is where list settings belong. The sibling editors for BC_AREAS and BC_CLASSES have the same pattern.

So I'm moving the Sort out of the designer code and into Init, right after the DataSource assignment. I'm not just adding a second Sort in Init, because one place for it is clearer than two. I'm making the same move for the areas and classes binding sources. A test should open each editor with rows stored out of NO order and check that the grid is ordered by NO. It should do this both with the BC_CLASS_NO or BC_AREA_NO filter applied and after adding a new row.